The tutorial cannot be played end to end the way a user meets it. There should be a way to start it from the main menu. Dice taps on the tutorial board should be handled by the tutorial, not the regular offline game. Tokens should move along their real path, the turn should pass between the two tutorial seats, and Escape with confirmation should return to the menu.

The token handler already tells a tutorial token from an offline one: `isTutorialToken` checks whether `TutorialGamePlayManager.instance.allPlayers` contains `myPlayer`. It then calls `StopMovableTokenAnimation` and `StartMakeTokenMoveCoroutine` on whichever manager owns the token. Both branches are crammed onto single lines, one with the `else` on the same line and one split oddly across two. That is hard to read, and I am about to put the same ownership check into the dice handler. So in this file I only expand both into braced if/else blocks. Behaviour stays exactly the same, and the computation of `tokenMovePositionIndex` from `currentPositionIndex` and `OfflineDiceHandler.diceValue` is untouched.

The real gap is elsewhere. The dice handler's tap path probably drives `OfflineGamePlayManager` unconditionally, so it needs the same seat-ownership test and should hand off to `TutorialGamePlayManager.DiceTapped`. The tutorial seats also need their initial positions, local paths and colours from `GlobalStorage`, or a token has nowhere to walk. The scene setup should wire the menu's `Button_Tutorial` to hide the menu, show the offline board and tutorial board, and call `StartGame`.

A test should start from the button and roll for each seat. It should check that a six leaves the token at index 0 and that a following three puts it at index 3, at `playersPathPositions[0][3]`. It should also check that the next prompt is Tutorial_Player_3's dice, and that Escape plus confirmation brings back the main menu.